The updater breaks in three situations. If the version text can't be fetched or is malformed, it dies with an unhandled exception. If the version record file doesn't exist yet, the check fails instead of treating the install as out of date. If the program is started from a different working directory, a relative VersionFile path in Config.ini is not found.

The wanted behaviour:
- An unusable version text shows "获取程序版本信息时发生错误!" and stops cleanly.
- A missing version file leads to the normal upgrade prompt.
- The configured file name resolves next to the executable.

Today the check thread calls html.GetHTML, splits the result on commas and indexes code[0] and code[1]. It then splits each on '=' and takes element [1], all without any guard. A failed fetch, or text missing a comma or '=', throws inside the thread with no message to the user. The same split-and-hash expressions are repeated in the else branch when recording the new version.

There is a separate fault in the initial state. soft starts as null and is only assigned when the version file deserializes. When the file is absent, soft.Version throws. That file lookup also uses the raw INI value, so a relative name like version.dat resolves against the current directory rather than the program's folder.

I'll compute version and time once, inside a try. On any failure I'll show "获取程序版本信息时发生错误!" and end the thread the same way the code already does elsewhere: Thread.CurrentThread.Abort, with a return after it. Both the comparison and the recording will then reuse the two locals. Validating the format piece by piece is possible, but a catch-all matches how the other error messages in this form are produced. It also covers network errors too.

For the missing file, I'll initialise soft to a new Software instead of null. Its Version and PublishTime should then compare unequal to real hashes, so the flow goes on to offer an upgrade. I should confirm that Software's default fields make that true. For the path, I'll wrap both the File.Exists check and the FileStream in Path.Combine with Application.StartupPath. Path.Combine keeps absolute values unchanged, so existing configs still work.

Tests need three changes:
- The harness writes VersionFile=version.dat and changes into the temp directory, which proves the lookup is relative to the executable.
- The settings assertion expects the bare name.
- WaitMessage accepts the new error text as a final message.

A new test should cover two cases. With version.txt removed, the new error message appears. With the version file deleted, the user is asked to upgrade, and answering No gives "您取消了升级!".